The Shuffle helper in DesertSong calls its AudioClip array parameter "texts", which is misleading because it shuffles audio clips. The sibling song scripts use the same name. I want the parameter named for what it holds so the shuffle reads clearly and matches across the scripts.

DesertSong.Shuffle is an in-place Fisher–Yates pass. For each i it draws randomIndex from Random.Range(i, Length), which excludes the upper bound, and swaps slot i with that slot, so a slot can swap with itself. The logic is sound. The problem is only the parameter name "texts", which is probably left over from shuffling strings and no longer fits an AudioClip[]. I'll rename it to "clips" everywhere it is used in the method. While I'm here, I'll also drop the UnityEngine. prefix on Random.Range so it matches the other scripts. That only works if nothing else in the file, such as a using System directive, makes Random ambiguous, so I need to check that before compiling.

Behaviour must stay identical. The same bounds apply, an empty array is left untouched, and the last iteration swaps with itself. MoonSong, MountainSong, OceanSong and the other song scripts get the same rename so all the copies read alike. No new test is needed beyond confirming the project compiles. A check that each shuffle gives a permutation of the input would still pass.